The start button on the communication form has no tests. I want tests that open the form the way the program does, pick rig ports in the first slots, press start and check what happens. That covers two recorders of different models being identified and set up, and a start that must stop when one slot has no recorder behind it or names a port that does not exist. The test rig cannot yet give a line on which nothing answers. It also leaves hidden forms, and the ports they hold, alive after a test, so one test can disturb the next.

Today the Rig constructor starts one socat per model. Each links a pty at /dev/ttyUSB{i} to "mono Recorder.exe model log $WAVES" and waits up to 5 seconds for the link to appear. Every slot therefore gets a recorder. To test the case where the program finds no instrument, I need a slot where the port exists but nothing replies. The simplest form is to let an empty model string mean that. For that slot the far end of socat becomes "cat >/dev/null", which swallows whatever is written and never answers. The rest of the line (raw, echo off, ignoreeof, the link name) stays the same, so the port looks just like the others. I also move the link path into a local before the WaitFor lambda. The lambda then does not capture the For variable, which VB probably warns about, even though WaitFor runs at once.

Disposal is the second problem. Dispose walks Application.OpenForms, but hidden forms are not in that list. CommForm and Form01 to Form03 are default instances under My.MyProject.Forms, and after a start CommForm is probably hidden while Form01 shows. Left alive, CommForm keeps its serial ports open, and the next test's socat links or default forms would clash with them. I will dispose those four default instances by name. Disposing CommForm closes its ports. After disposal, the next access through My.MyProject.Forms should give a fresh instance, though that is worth checking.

Each test would otherwise repeat the same steps: fetch CommForm from My.MyProject.Forms, show it, tick Check1(i) and set cmbPortName1 to cmbPortName4 to the rig's ports for the first n slots. A shared helper on Rig keeps the tests short, and it mirrors the way the program starts the form rather than building a new CommForm. It returns H88xxRS_Net.CommForm, and the rig reaches into the program's My namespace. So I am making Rig Friend rather than Public, probably so the class does not expose in public what the test assembly only sees as friend.

The tests should pin down this behaviour. With an 8808 and an MR8880 on the first two lines, Command1 fills Label5 with the models and Label11 with the channel counts, and shows the memory size in Label13(0). It also sets BiTyp and GpSc in Module1, makes Form01 visible, and sends ":FUNM MEM" to the second recorder. With a silent second slot, one message box names slot 2 and SerialPort2 stays closed. Pointing it at a missing port gives the "no Comm port" message, and Form01 stays hidden.